Warehouse and location sync to the platform reports success when it should not. The result follows only the last batch, so an earlier batch's errors, rejected warehouses, or a whole-batch location failure can still end in success. Deleted locations get the same local sync mark as added ones. The auto path also checks the handle against two different strings, so a whole-batch failure is handled one way in one place and another way elsewhere. Sync results should fail whenever anything failed, keep every failed item, carry the platform message back to callers, and mark deletions correctly.

Success in this class is written many times inside batch loops, and the last write wins. In the warehouse add/update and delete flows, each batch sets `re.IsSuccess = resultDataIn.IsSuccess`, and the non-platform branch sets it straight to true. That ignores `list`, which from its use here probably collects warehouses rejected before sync. In the stock batch flow, a clean batch sets `re.IsSuccess = true` and a failing batch replaces `re.Data` with only its own `msg.Stocks`. So an early failure is hidden by a later clean batch, and earlier errors are dropped from Data.

The location sync method, `WhsPtSync`, has a related gap. A whole-batch failure sets `messageRe.Code = -1` and clears `messageErrors`, but the final `IsSuccess` looks only at `errorList.Count`. A batch the platform rejected outright therefore still counts as success. `messageRe` is also never attached to `re`, so callers cannot see the platform message or the collected item errors. Both the clean path and the partial path call `UpdateWhsPtData(listitem, 1)` whatever the `type` is, so a delete marks locations as synced exactly as an add does.

For the warehouse flows I will make success depend on both the current batch result and `list.Count == 0`. That keeps the existing per-batch assignment and adds no new state, since `list` already holds what was rejected. Data keeps its last-batch meaning there, and the comment will say so. For `WhsPtSync` I will add a `batchFailed` flag, set it next to `Code = -1`, and include it in the final check. Setting `re.IsSuccess = false` inside the lambda would not work, because the unconditional assignment after the lambda overwrites it. I will also set `re.CustomData = messageRe` so the message and error items reach callers. The stale comment saying messageRe is never attached goes away. For the mark, I will pass 0 when `type == "delete"`. I am assuming 0 means "not on the platform" for `UpdateWhsPtData`, and the DAL still needs a look to confirm that meaning.

For stocks I will collect failures in a list that lives across all batches. Each failing batch adds its `msg.Stocks` to it and sets Data to the whole list. A clean batch sets success to `failedStocks.Count == 0`, so it cannot undo earlier errors.

The handle mismatch is simple. The first query choice and a later branch test `"atuo"`, but the whole-batch failure branch tests `"auto"`. The literal is unclear, but callers probably already send `"atuo"`, since it selects `GetWhsData4Auto`. Changing the earlier checks would break them, so I will change the odd branch to `"atuo"` and reduce the comment to one consistent statement. With that, the auto path's Code -1 and its clearing of errors actually run when the auto query was used.

Tests should cover these cases. Two stock batches where the first has item errors and the second is clean must end unsuccessful, with both batches' errors in Data. A location batch that fails as a whole must give IsSuccess false and carry `messageRe` with Code -1 in CustomData. A delete sync must mark its locations 0, and an add must mark them 1. A warehouse run with a rejected warehouse, whether or not platform sync happens, must not report success. Handle `"atuo"` must reach the Code -1 branch on a whole-batch failure.